Clicking connect currently feeds the port-open attempt into the serial statistics, as if it were a Modbus transaction. The counters and status bar then mix connection attempts with real polling traffic. Statistics should reflect only actual communication, and an open failure should be reported through its error dialog alone.

In the connect branch (case 0), the handler stores the result of ModbusMaster.Open() in OpenResult and passes it, with GetLastErrorString(), to SerialStatistics.Update. It then tests the result and shows a MessageBox on failure. So every connect attempt, successful or not, probably goes through the same accounting as a poll transaction. That likely inflates the counts, and a failed open also shows a stale comm error in the status bar on top of the dialog. The fix is to call Open() directly in the condition and drop the Update call. I considered calling Update only when the open fails, but that would still mix a setup failure into transaction error statistics, and the dialog already gives the specific error.

The dialog still reads GetLastErrorString() right after the failed Open(), so its message should be unchanged. A test should show two things. After a successful connect, the statistics counters and status bar stay untouched. After a forced open failure, for example a missing port, the error dialog appears with the specific error and the statistics do not change.